The shared FenvoNia types are missing several things that device controls and their callers need. There is no return code for binding hardware, no way to report feature-change notifications, no classification of a product as a USB HID, USB SoundCore or PCI SoundCore device, and no audio-prompt or dialog-mode settings. There is also no device-level feature that signals an endpoint change. Without these, device controls and helpers cannot report binding results, raise change events, or map product information to a device type.

The file currently holds FeatureAvailability, the FeatureID table with its device entries ending at DeviceReset = 299901, and related enumerations. New code elsewhere needs more vocabulary from it. DeviceUtil.GetDeviceType maps CTPRODUCTIDTYPE to a device kind: USB goes to the HID kind, PCI and HDA to PCI SoundCore, CTL to USB SoundCore, and anything else to unknown. CTDeviceControl.BindHardware returns success or fail. BaseControl subclasses call NotifyFeatureValueChanged with a changed-ID kind. So I'm adding CTDCRetCode, the DeviceControlFeatureChangedEvent delegate taking a DeviceControlFeatureChangedID and a uint feature ID, DeviceType, AudioPromptControlModeID, and DialogPlusModeID. DialogPlusModeID has Default aliased to Normal, which is 0.

For endpoint changes I'm adding a FeatureID instead of a separate event. It is EndpointChanged = 299902, placed right after DeviceReset. GetMainFeatureID divides by 100, so the new value must keep the 2999xx prefix to land on MainFeatureID.Device, like its neighbours. Tests should pin that mapping. They should also cover every CTPRODUCTIDTYPE case in GetDeviceType, including the unknown fallback, and check that a second BindHardware on the same control returns RetCode_Fail.